Deserializing a JSON array into a generic list type such as List<T> never works today. JsonToObject returns null for such targets, so any list-typed field silently comes back empty. Generic IList implementations should be filled with the converted elements, just as arrays already are.

In JsonToObject, the array branch first handles targets that are arrays. It then falls back to a check that uses type.IsSubclassOf(typeof(IList)). IList is an interface, and IsSubclassOf only walks the base-class chain, so this check is false for List<T> and every other implementer. Control falls through and the method returns null. Even if that check passed, GetElementType() returns null for non-array types, so the element type fed to the recursive conversion would be wrong.

I'll replace the check with typeof(IList).IsAssignableFrom(type) and also require type.IsGenericType. That lets me take the element type from GetGenericArguments()[0]. Restricting to generic types keeps ArrayList and similar untyped lists out, because they have no element type I could recover. They still return null, and I'll update the doc comment to say so. One edge case is a generic IList whose first type argument isn't the element type, or one without a parameterless constructor. A test should round-trip a List<int> and a List of some nested class, and confirm that ArrayList still yields null.